This file of the partial Plugin class no longer builds cleanly against the current SodApi and project code. One part fails: the call that records an office photo's owner as firm staff. Some using directives are also stale. The file should compile again and keep its behaviour, so the mod builds.

Right now, after a photo is deleted, the code takes its OwnerId. If that owner is valid (zero or more), the player exists, and the owner is not the player's humanID, it calls RememberFirmStaff with the office unit id and the single owner int. RememberFirmStaff probably takes a collection of citizen ids now, not one id. So the simplest fix is to wrap the owner in a one-element array. I keep the guard that the player is never stored as staff. Adding a single-id overload would be the other option, but it would mean two paths to keep in step.

The usings for NewLife.Events, NewLife.Personal and the SToken alias look unused or no longer valid, so I drop them. The sibling partial files are being adjusted against the API at the same time. Afterwards I need to check that nothing here still depends on those namespaces. A test should pin down that a photo owned by a non-player citizen ends up in the office's staff memory, and that one owned by the player does not.